When a player exchanges their last stack of stones in the fight screen and the count drops to zero, the empty stack stays in the bag. The item slot does not show the cleared state. Stones used up this way should leave the bag completely, and the slot should read 0/10.

In PropDataManage, the path that lowers a stack's count notices when propStackCount reaches zero and builds a PropData to hand to RemovePropDataByTableID. That object only gets propStackCount set, to the count being taken away. Its propID is never filled in, so the removal probably cannot match the stored entry, and a zero-count prop with table id 53 stays behind. The fix is to set propdata.propID to tableid and the stack count to 0, so the removal targets the right entry. I'm keeping the existing remove-by-table-id call rather than writing a new deletion path. I still need to check how RemovePropDataByTableID matches entries and whether it reads the stack count.

The test gives exactly ten of item 53. It opens the fight screen, goes to the Top/Button2 tab and clicks ItemEquip/10078_53 to exchange all of them. It then asserts that GetPropDataByID returns null for 53 and that the label reads "0/10". Using exactly the full amount covers the edge case where the stack hits zero. A partial exchange would not reach the removal branch.